Saving a workbook as XLSX does not work today: writing any worksheet part stops with a not-implemented error, so no .xlsx file or stream can be produced. Sheets should be written with their cell data, column widths, view settings (grid lines, headings, direction, zoom, frozen panes, active cell), protection, merged cells, hyperlinks, orientation, headers and footers, page breaks, pictures, and any comments read from an existing file. The output must be well-formed and valid enough for Excel to open, and it must read back into the library with the same content and formatting.

Right now CreateWorksheetPart throws NotImplementedException. Every XLSX save goes through it once per sheet, so the workbook writer fails as soon as it reaches the first worksheet. The method receives the package, the workbook part's Uri, the compression option and a progress percent. It has to return the relationship from the workbook part to the new sheet part. I need to build that part here: create /xl/worksheets/sheetN.xml with N equal to WorksheetNumber + 1, fill it, and link it from the workbook.

The row, column, merge and header/footer helpers already return tag strings (CreateTagRow, CreateColTag, CreateTagMergeCell, CreateHeaderFooterTag). That makes a StringBuilder the natural fit, rather than an XmlDocument or XmlWriter, and the finished text goes into PartData as UTF-8. The risk with this approach is ordering. SpreadsheetML's worksheet schema is strict, so the elements must come in this order: sheetViews, cols, sheetData, sheetProtection, mergeCells, hyperlinks, pageSetup, headerFooter, rowBreaks, colBreaks, drawing, legacyDrawing. Inside headerFooter the order is odd, even, first, with the header before the footer each time. Every optional block except pageSetup is emitted only when it has content, and cols is skipped when ColumnWidths is empty.

Several details are easy to get wrong.
- Only the first sheet carries tabSelected.
- When panes are frozen, the pane element needs xSplit, ySplit, topLeftCell and an active pane, and the selection must name that same pane. Without a frozen pane the selection has no pane attribute.
- Each protection flag means the action is allowed, but each sheetProtection attribute means it is locked, so true is written as 0. The password is written only when a hash is present, as four hex digits.
- Hyperlinks split in two. An external link becomes a relationship of the sheet part with TargetMode.External and is referenced by r:id. A link inside the workbook goes into the location attribute. Location, display and tooltip are user text, so they pass through package.XmlValidateString. Otherwise a stray ampersand or angle bracket would break the part.

Page breaks are sorted before writing and written with max set to 16383 for row breaks and 1048575 for column breaks. Pictures go into a drawing part. I reference it through a relative Uri and let _ExcelPictureList.CreateXmlDrawing write it at that target, so the sheet and the drawing agree on one path. Comments and VML from a read file are kept only as raw buffers. I write them back unchanged into their own parts, /xl/commentsN.xml and /xl/drawings/vmlDrawingN.vml, each related from the sheet. Only the VML gets a legacyDrawing reference. Each new part takes the given compression option. Progress is reported through ParentWbook.OnProgress before returning.

Other pieces need the same treatment. XmlHyperlink's constructors must fill CellAddress, IsExternal, Link, Location, Display and Tooltip, both from a cell and from a hyperlink node, or this writer has nothing to emit. The border tag and the other style-part writers need to produce valid XML too, since the file as a whole must open.

A round-trip test should pin this down. Build a workbook covering strings with XML-special characters, numbers, booleans, dates, styles, merges, hidden rows and columns, external and internal hyperlinks with a tooltip, page breaks, header and footer text, frozen panes, zoom, right-to-left, landscape and protection. Write it to a file and to a stream. Every .xml and .rels entry must load as XML. With compression off, the sheet entry must be stored uncompressed. Reading both outputs back must return the same values and settings.